Several scene tests check "this scene loaded and was not loaded a second time" by copying the same few lines, and each copy looks up a different manager and waits a different time. I want one shared check that all these tests use, so the assertion means the same thing everywhere and is easy to reuse.

Right now each test repeats the same pattern. It asserts that Engine.scene equals the expected name, finds that scene's manager (SplashManager for "0.LogIn", HomeManager for "1.forest"), waits some time, then asserts Assert.Same on a second lookup. The waits don't match: 1 second in the config and splash tests, 3 in gallop, 2 in trek. So the guarantee quietly varies from test to test, and every new test has to know which manager its scene owns.

I'll add a helper on SceneTest that takes only the scene name. It asserts the name, captures the "VrCam" object, waits a fixed 2 seconds, and asserts the same instance is still there. Keying on the camera rig, not a per-scene manager, lets one helper serve every scene. That probably relies on each scene having an object named "VrCam", and I still need to check that. Then I'll swap in the helper for the four copies, including the splash and config tests in this file. A non-null rig should probably be asserted too, so two null lookups can't pass by being "same".